Several timer calls in the scheduler service pass a bare -1 to Timer.Change to mean "never fire" or "no period". A reader has to know that -1 is a special value, and the comments say "period is -1". The calls should state the intent by name while keeping the one-shot, re-armed timer behaviour unchanged.

In this service, Wait() arms Timer with TIMER_INTERVAL and a period of -1, so the callback runs once. TimerElapsed first calls Change(-1, -1) so that no new ticks pile up while requests are polled. At the end it re-arms with Change(TIMER_INTERVAL, -1) only if Requests.Count > 0. Otherwise it sets ResetEvent so Wait() returns. The -1 is System.Threading.Timeout.Infinite, and that constant already exists for this purpose, so I use it instead of adding a local constant. I also update the Wait() comment so it names the constant rather than -1.

The behaviour must stay exactly the same, because Timeout.Infinite is -1. The first argument of the stop call has to become Infinite as well, not 0, since 0 would fire the callback immediately. The same pattern appears in the OXO scanner's TimerElased and its open and restart calls, so I change those too for consistency. No new behaviour needs testing.